The product info screen's price wording is changing from "We sell for £…" to the shorter, customer-facing "Buy for £…". The UI tests still expect the old phrase, so they will fail against the new label and need to match the new text.

The tests walk through the app. They search for "smartphones", open the fourth row of SearchRecyclerView, or open a product page from a notification. On the ProductInfoActivity screen they assert that Phone.Screen() contains "We sell for £239.00" or "We sell for £189.00". Those strings are built from the price label on the product info page. Once that label reads "Buy for", both assertions break even though the prices are still correct. The label itself probably lives in a string resource or layout outside this test file, and I still need to check that it actually produces "Buy for £" followed by the formatted price.

I'll change only the literal prefix in the two assertions. The prices and the rest of each flow stay the same: the checkStockBtn tap, the "Canon EOS 2000D + 18-55mm Lens" title check, and the Back navigation. I'll keep the full "Buy for £…" phrase rather than checking just the price. That way the test still pins down the exact wording next to the amount, including the currency symbol and the two decimal places.